The grid animation code is hard to read because its names mislead. Both copy helpers call their source parameter "fadetogameobject", although one receives a grid item and the other receives a round sprite. The delayed callback that drops a newly spawned tile into place is named as though the tile moved to the spawn point, when it actually moves away from it. There is also a leftover local that is never used. I want names that say what each thing is and does, with no change in behaviour, so that the next person working on the falling and copy animations is not misled.

Today CreateAnimationCopyOfGridItemGameObject takes a GameObject called fadetogameobject. It pulls a pooled animation object and copies the source's position. It also copies the colour and sprite of the RoundGameObject, the TextMesh colour of the NumberGameObject, and the Number and Star values. Every one of those reads goes through the GridItem component, so the argument is a grid item and nothing about it fades. CreateRoundCopyOfGridItemGameObject reuses the same parameter name for something different. It spawns a ring through TrashMan at the source's position and copies the colour of the source's own SpriteRenderer. Its comment already says the source must carry a SpriteRenderer, so it expects the round object, not the grid item. Sharing one vague name across the two hides that difference, and passing the wrong object to the ring helper would be an easy mistake.

I'll rename the first parameter to gridItemGameObject and the second to roundGameObject. Both are parameter renames inside their own methods, so callers don't need to change. I'm leaving the unused resetItem parameter alone. The summary documents it as not read, and dropping it would change the signature and every call site. That belongs in a separate decision.

In the falling-tile method, fromY is read from GridPositionIntVector2.y and never used. The wait is based on beforeY and the fall time on deltaY, as the comment explains. I'll delete fromY. If anything later in the method did read it, the compiler would flag it straight away, so this is low-risk.

FadeItemToSpawnCallback runs after waitTime. It activates the object and tweens it with DOMove to moveToPositionVector2 over speedTime. So the tile starts at the spawn point and travels away from it, and "to spawn" describes the opposite. I'll rename the method to FadeItemFromSpawnCallback and update the lambda passed to DOVirtual.DelayedCall. It's a private method and this is probably its only caller, but I still need to search the project, including any string-based invocations, before I rely on that. I considered folding the callback's two lines into the lambda itself. I'm keeping it as a named method instead, because that keeps the delayed step easy to find and this pass is about naming only.

The sibling grid files get the same kind of tidy-up at the same time, again without changing behaviour. That means dropping the redundant GameObject cast on Instantiate and the .gameObject calls on values that are already GameObjects. It also means removing the unused tweenerCore local, reusing prevGridState instead of calling GetPrevGridState twice, replacing the (bool) cast on the GridItem check with a plain truthiness test, and renaming grid, gridItemX, lastpalsed/lastplaced and nextNumber to gridItem, lastTaken and chainSum. None of these touch logic, so the odd chain-value arithmetic that keeps summing the first tile's number stays as it is.

Since nothing should behave differently, a test should pin down the current results rather than anything new. The animation copy should come back at scale 1 at the source's position, with matching round colour and sprite, number colour, Number and Star. The ring copy should take the round object's SpriteRenderer colour and position. For the fall, the tile should stay inactive until waitTime passes, then become active and reach moveToPositionVector2 after speedTime. With speed 0.3 and beforeY 2, that means activating at 0.61 s.